The DPM wizard always walks through every page in its page enumeration, even when the control-state settings hide a page's tab. Users end up on pages they should never see, and Next/Back step onto them. The wizard should show only the pages that are meant to be visible, keep them in their usual order, and let Next and Back move between those pages only.

Right now WizardViewModelBase works out both PageCount and CurrentPage from Enum.GetValues on TPage, so the page sequence is always the whole enum. CurrentPageIndex indexes straight into that array. No wizard can narrow it. The DPM wizard needs to skip pages whose tab is hidden in the control states, and it needs those states while it is being built.

I'll keep the index-based navigation and put an ordered page array behind it. A Pages property returns a stored array, or the full enum when none has been set. PageCount and CurrentPage then read from Pages, so existing wizards behave as before. A protected virtual InitializeWizardPages, called from the base constructor, lets a subclass set its own list. The catch is that it runs before the subclass constructor body, so DpmWizardVM probably has to filter in its own constructor, after it has the map and DataSet. Setting Pages raises change notifications for Pages and CurrentPage. Tests should cover these cases: hidden pages are left out and the rest keep enum order; Next and Back skip a hidden page; the last page ends on Finish with Next hidden; a missing control-state row throws.